The wave-drawing code spells out casts that do nothing, such as (float)2 and (double) on float values passed to Math.Pow. These make the point and length calculations harder to read and hint at conversions that never happen. The code should be tidied so the arithmetic reads plainly, with identical drawing output.

The vertical wave builder adds points at from.X + (float)2 and from.X - (float)2. from.X is already a float, so a plain integer literal is promoted to float anyway, and the cast adds only noise. The diagonal branch computes length as the rounded hypotenuse of length_x and length_y, with each explicitly cast to double before Math.Pow. length_y is declared as float, and length_x is probably a float computed the same way. Math.Pow takes doubles, so the float-to-double widening is implicit and exact. For the 30 x 40 example in the comment, the result is still 50.

I want to drop these casts and not touch the expressions in any other way. Rewriting the Pow calls as length_x * length_x would be tidier but could shift rounding slightly, so that belongs in a separate change. A test should pin down that the generated drawing_points and the computed length are unchanged. Good cases are a length of 10, where the loop ends early at the centre line, and a 30 x 40 diagonal.